The upload page stores any posted file in the ImagesUpload folder, and the site serves that folder, so a saved page or handler would be run by the server. Only pictures should be accepted and kept; anything else should not be saved.

Right now the upload handler takes FileUpload1.PostedFile, strips the name down with Path.GetFileName, and saves it under Request.PhysicalApplicationPath plus ImagesUpload whenever the content is non-empty, the name is non-empty and no file of that name exists yet. Nothing looks at what kind of file it is. Since that folder is served by the site, a saved page or handler would execute when requested. I want the save to happen only for picture files, so I'm adding one more condition to the same if: the lowercased Path.GetExtension of the name must be one of .jpg, .jpeg, .png, .gif or .bmp. An allow-list is better than rejecting a few dangerous extensions, because the server may map many extensions to handlers. Lowercasing covers names like PHOTO.JPG. A name with no extension gives an empty string and is refused.

The comment speaks of "folders", so other upload paths in this file or elsewhere probably need the same check, and I still need to look at them. A test should confirm that a .png is saved, that an .aspx or .ashx upload never lands in ImagesUpload, and that a mixed-case picture extension is accepted.